The troubleshooting test classes still import Microsoft.Practices.Unity, which the project is dropping in favor of the newer Unity container packages. This file, the vacuum calibration and transfer carriage sealing test, needs to build against the new Unity library. Any TestResult references must also resolve without ambiguity, so the test dialogs keep compiling and working.

This vacuum calibration test class pulls in Microsoft.Practices.Unity for container resolution. The newer Unity releases split those types across the Unity, Unity.Lifetime and Unity.Resolution namespaces. I'll swap the single old import for those three, the same way the sibling troubleshooting test classes are being changed, so resolves and overrides still find their types. I'm not renaming any calls here. Whether every extension method or override the class uses really lives in those namespaces still needs checking at compile time.

The file imports both DraviTec.Common.ObjectModel.DataModel.Monitoring.TestResults and, probably, DraviTec.CoreApp.CommonDialogs.TransferObject. I expect TestResult to be ambiguous between them. I'll add an alias pinning TestResult to the TransferObject type, which is what the dialogs use. That is less churn than fully qualifying every use or dropping an import the file still needs. A clean build is the main check, and the test should still report a TransferObject TestResult.